The sign-up screen test only checks that Google, Facebook and email buttons carry labels. It never follows a user who accepts the terms, taps Google, and then backs out of the Google sign-in. Today nothing shows that the screen comes back usable in that case: the progress spinner hidden, no error message shown, the activity resumed, and nothing thrown on the main thread. That path should be covered, because a sign-up screen stuck loading or showing an error after a plain cancel blocks people from signing up.

The test today opens SignupMethodsActivity through the host, asserts that the three buttons have text, and calls signUp.Finish directly in the finally block. The host used to only print intents for outside the app. Now, when the app started such an intent for a result, the host returns to the caller with a cancelled result and no data: it pauses the caller if it is resumed, delivers the result, then resumes it. That makes the cancelled Google sign-in testable without hand-building an activity result, so I'll drive it through the real buttons rather than calling OnActivityResult myself.

On the main looper I tick signup_checkbox so the terms are accepted, since the Google button presumably does nothing without them, and click googleButton. Then I run the started intents so the outside sign-in returns cancelled. After that, googleButtonProgressBar and ErrorMessageLabel should both be Gone, and signUp.IsResumed should be true. A cancel is not a failure, so showing the error label would be a bug, and a visible spinner would leave the screen looking busy forever. I'm assuming the Google flow starts its intent for a result. If it doesn't, the host returns nothing and the IsResumed check still holds, so that needs a look.

Crashes on the main thread probably don't surface in the test on their own. So I record the count of Looper.MainLooper.UncaughtExceptions at the start and assert that none were added by the end. I do this after the finish as well, so teardown errors count too. The billing tests get the same guard. Finishing also moves onto the main looper and is followed by running the host, so the teardown callbacks actually happen before the final check. The test name and summary change to say what it now covers.